The mini-game tests only check that opening a case logs a "StandartCaseOpen:Won:" or "PremiumCaseOpen:Won:" event. Nothing checks that the spin finishes, that the prize actually reaches the player's coins or tickets in the top bar, or that the back button then leaves the mini game. A broken payout or a stuck spin would still pass. The tests for the paid standard case and the free VIP premium case should follow the whole flow through: ticket spent, spin finished, the won amount credited to the right balance, and the mini game closed on back.

Today the standard-case test taps the premium case to confirm the purchase is unpaid, then opens a standard case, waits one second and shows. It asserts the ticket count drops to 0 and that the output contains "StandartCaseOpen:Won:". The VIP free premium case test does the same with "PremiumCaseOpen:Won:" after a one-second wait. A one-second wait only covers the start of the spin. So the tests prove a prize is chosen and logged, but not that the animation completes or that the reward is paid.

The won event already carries what I need. It has the form caseName + "CaseOpen:Won:" followed by COIN or TICKET and an amount. I can parse that from the run output and compute the expected top bar. For coins, the boot scenario leaves the player at 28,000, as the other tests assert, so I expect "TopBar/Coins: " plus 28000 plus the amount, formatted with N0 to get the thousands separator the UI shows. That probably relies on the test culture matching the "28,000" strings used elsewhere. For tickets the number is small and printed plainly, so I add the amount to a baseline the caller passes in. I'll put this in one static helper, since both tests need the same check and only the case name, the show and the ticket baseline differ.

The ticket baseline differs between the two tests. In the standard case the ticket has just been spent, and the existing show already asserts Tickets: 0, so the baseline is 0. The free premium case spends no ticket, so the player keeps the 1 ticket they start with and the baseline is 1. In both runs the coins stay at 28,000 before the payout. I'll also assert Coins: 28,000 in the mid-spin show of the standard test. That pins that nothing was credited early, so the later value really comes from the spin ending.

For timing, the standard test adds a 20-second wait after the existing one-second wait, then a show, then taps MiniGameController.buttonBackClicked and shows again. The premium test's one-second wait becomes 22 seconds, so its single show comes after the payout. I'm picking these waits generously so the spin finishes. Too short a wait would fail the top-bar check even though the payout itself works.

Edge cases: if the won line is missing, Regex.Match fails, and int.Parse of the empty group throws. That still fails the test, though with a less direct message. The case name keeps the game's "Standart" spelling so the pattern matches the logged text. The back check asserts "open MiniGameController" is in the post-spin show and absent from the show after back, which pins that the screen actually closes.

I'll rename the standard test to say it spins to the prize and pays it. The "Standart"/"Premium" won-string asserts become redundant, since the helper requires the match. The other assertions stay as they are: the 5,000 piece text, the $0.99 price, the payment-failed popup, the FREE label, no popup for the free case, and the 04:59 timer.